The bridged ring outlines window has no public way to be opened for a chosen ring set. Callers need to build it from the global settings and a ring set and get a form that is ready to use. That means it works against the active project's meshes and brings back the user's last outline choices (offsets, slot, extend-to-mesh, stope limit, measure-from, offset mode, mesh type, intersection location) from the saved settings. Without this, reopening the window either cannot be done directly or forgets what the user chose.

The form already declares fields for the settings keys (KeyMeshType, KeyIntersectionLocation and the rest). Its closing logic removes previewed meshes unless OK set the DialogResult. What it lacks is a constructor taking GlobalSettings and a RingSet that wires all of that up. The companion forms (drift approximation, ring set properties, manual surveyed hole import, ring set creation) are getting the same pattern: call MyBase.New(globalSettings), then InitializeComponent, then set up state from the settings. I follow that pattern so the window is opened the same way as its siblings.

Inside the constructor I create the outline mesh list. I build each key except the slot offset's as the form's Name plus the matching GenerateRingOutlineController property name, using NameOf so a property rename carries through to the key. The slot offset has no matching property name to use, so its key is the form's Name plus a plain ".SlotOffset" string. Ordering matters. The keys have to exist before ReadRingOutlineDictionary runs. The controller also has to exist before that call, with its nested GenerateRingOutlineController holding the ring set and an AegisMeshList of the project's CADMeshes filtered to AegisMesh, because the read probably writes onto it. BridgeRingOutlinesControl1.Initialize comes last so the control sees the restored values.

Things still to check: how ReadRingOutlineDictionary copes with missing or unparsable entries on first use, and whether a ring set that is Nothing is acceptable. A test should confirm three things. A value saved under a key is read back onto the controller. A fresh settings map leaves the defaults in place. The meshes list holds only the project's AegisMesh items.